Three things misbehave in the App2 service, mostly when it runs off Windows. The restore space check (AS052002) cannot measure cluster size there, so it always says the files will not fit. When someone launches the service by hand, SIGTERM does not reliably trigger a clean shutdown. And during a restore (AS053003), choosing "retry" on a file that is still locked should prompt again rather than move on. Restore should also work across platforms, and each of these behaviours needs a service-level test.

Today the space-check test only asserts that `IsDriveNoExist` is false. That is a weak assertion, and it was chosen because off Windows the check never gets as far as a real answer. `GetClusterSize` relies on kernel32's `GetDiskFreeSpace`, so on other platforms the calculation ends as an error in history and `IsMemorySufficient` comes back false. I will give `GetClusterSize` a non-Windows branch that calls libc `statvfs` and takes `f_bsize` from the start of the returned structure. With that in place, the end-to-end test can assert what the caller actually cares about: two 8-byte files fit, so `IsMemorySufficient` is true. The lower-level test gets a real boundary: one byte fits, and free space plus one does not.

For hand-started runs, `Program` currently sets the stop signal from `AppDomain.ProcessExit`. That event fires as the runtime is already tearing down, so `await server.Stop()` probably never runs in an orderly way. I would rather register a `PosixSignalRegistration` for SIGTERM, cancel the default handling, and complete the same `stopped` task that Ctrl+C completes. Both signals then share one shutdown path. My test starts the built assembly with `dotnet`, reads stdout until a line begins with `Program.ServiceName` (the "listening" banner), sends `kill -TERM`, and waits up to 10 seconds. If output ends first, the null fallback makes the loop stop instead of spinning. If the process has not exited in time, the test kills it so nothing leaks. The test is skipped on Windows.

The retry test needs care with timing. I create the target file under `Desktop` in the save folder, hold it open with `FileShare.None`, and send a Mode 2 restore. The first `IsWaitingForUser` response must carry that path in `LockedFilePath`. A Retry sent while the lock is still held must produce a second prompt for the same path. Only after the file stream holding the lock is disposed does the final Retry run, and then the last response must be `IsSuccess` and the file must contain "backup a". A 30-second token keeps a hang from blocking the whole run.

Other pieces change alongside this. A restore started during a backup pass should stop the pass, so `RunUntilEnded` in the backup tests gains an overload that takes an action. Separately, AS000001 should list the system drive as well, reporting a WMI DeviceID as the disk where one is available.